Several menu screens that the host builds at start-up look complete but do not work. The activeness claim button, the reward pop-up's confirm button, the "buy more attempts" button and the help screen's arrows do nothing. The level-select chapter arrows and swipe are dead. Some garage tank cards cannot be tapped, and neither can their magnifiers. Upgrading has no working button. Guide overlays and purchase pop-ups show when they should be hidden. The big lightning on the prop screen never flies anywhere. Every one of these screens needs to respond and start in the right state, so a player can finish the garage, upgrade, activeness and help flows.

At present the host code creates each panel with MainScene.Panel or MainScene.Plain and fills its fields, but it wires only a few buttons. On the activeness panel only ButtonBack is hooked up, so buttonLingQu never calls OnLingQuCallback. The bounds panel, the attempts-shortage panel and the help panel get no buttons at all. Level select wires the bottom bar, and it adds UIMove to the chapter container. That container has no collider, though, so it cannot take a press or drag, and buttonLeft and buttonRight are never wired to OnLeft and OnRight. The pattern is the same everywhere: the components exist, but the input hookups and starting states are missing.

For panels where a child can be found by name, I keep using MainScene.Button: ButtonYes to YesCallback, ButtonBuy to BuyTiaoZhanCiShu, and ButtonLeft and ButtonRight to OnLeft and OnRight. Where the component already holds a reference to the object, as with activeness.buttonLingQu, pages.buttonLeft and tank.upgrade, MainScene.Wire on that reference is more direct than a name lookup. The chapter container also needs a BoxCollider so that UIMove gets drag events.

The garage needs more care. The tank line tells a card from a magnifier only by object name. The six bgSmall sprites and six ObjFangdajing objects must therefore end up under ObjUITankLine, named bg_small0N and btton_fangfajing0N. Those names are what the garage tests tap, so I keep them exactly, spelling included. A small helper that renames and reparents in one call, and returns the object, keeps this short. It also lets me place startButton under down as ButtonStart and wire it in one expression, which replaces the old name lookup of ButtonStart that probably found nothing useful. The upgrade sub-parts (buttonBuyYuan, upGradeLabel, buyIco, buyPrice, buyPriceString) go under tank.upgrade with their own names, and upgrade itself is wired to OnBuyCallback. The guide backdrop and the purchase and shortage pop-ups start hidden. Also in BuildTank, upFlags and upValue go from 2 to 4. I need to confirm that UITank indexes four entries there. The tanks count stays at 7.

UIOpenTank holds six tanks, not seven, so the count changes to 6. Each entry then needs the model name the component looks up. I use TK_M1, TK_shanmao, KT_T90, TK_hejin, TK_feiji and TK_gangtiexia, in slot order. KT_T90 reads oddly, but I keep it as is because it has to match the model name.

In level select, the build buttons btHechengPengpengmiao and Bthechengliebao belong to the blue "parts complete" states. I parent them under UIhechenglanse and UIhechenglanseLiebao and hide both states, so the scene starts grey and the buttons appear only when the game turns the blue state on. On the prop screen, both guide backgrounds start hidden. bigLighting gets a LightingMove that targets startButton's transform and is filled through SceneKit.Fill, so the spend animation has somewhere to fly to.

Tests should check the following. Tapping bg_small02 changes the displayed name and level but does not pick an unowned tank, and it hides ButtonStart. A magnifier opens ObjUITankShow and hides the line. Start checks attempts first and power second. Upgrading through the wired upgrade object spends gold and then diamonds. Swipes and arrows move the chapter pages. The help arrows and the activeness claim respond. Throughout, no exceptions should appear in the log.